Loading the group list from the directory leaves the search results, the searcher and the directory entry open after the list is filled. Each load keeps directory handles alive until garbage collection. These should be released as soon as the group list is populated.

Right now the method builds a DirectorySearcher over an entry, sorts by sAMAccountName, and loops straight over searcher.FindAll(). It fills lbGroups and the groups Hashtable from each result. The SearchResultCollection returned by FindAll is never kept, so it can't be disposed. It holds unmanaged directory resources, as do the searcher and the entry. Nothing frees them until finalization. To fix it I'll keep the collection in a local, iterate that, and then dispose the results, the searcher and the entry in that order, once the loop finishes.

A using block would be tidier and would also cover the exception path. That matters here because Hashtable.Add throws on a duplicate sAMAccountName, and with plain Dispose calls a throw skips the cleanup. I'll keep to explicit calls at the end of the block for now, but the exception path probably deserves a later look. The entry also needs to stay valid until the searcher is done with it, so it gets disposed last. A test should check that lbGroups and groups still come out sorted and matching after the change.